Calling SetTime with a number of seconds and a slow-running flag has no visible effect. It only fills private fields that no getter reads, so the frame's elapsed time and IsRunningSlowly stay as they were. SetTime should actually set the frame time and the slow-running state so that callers see the values they passed.

Today SetTime(double, bool) writes into totalseconds and isrunningslowly. As its own doc comment admits, no getter reads those fields, so ElapsedGameTime, TotalGameTime and IsRunningSlowly come back unchanged after the call. Anyone driving the clock through this overload, probably for fixed steps or slow-motion, gets no effect at all. The fix is to write through the Time object the getters read from. ElapsedGameTime gets TimeSpan.FromSeconds(_TotalSeconds) and Time.IsRunningSlowly gets the flag.

I could keep the private fields and make the getters read them. That would give two sources of truth next to Time, so I would rather push the values into Time and leave the dead fields alone for now. Whether anything else still uses totalseconds or isrunningslowly needs a look. The parameter is named _TotalSeconds, but it is the frame's elapsed seconds, not the running total. I am updating the comment to say TotalSeconds returns this value, and I still need to check that TotalSeconds reads from ElapsedGameTime. From these lines I can't tell whether TotalGameTime should also advance, so I am leaving it as it is. A test should call SetTime(0.5, true) and check that TotalSeconds returns 0.5, ElapsedGameTime is half a second, and IsRunningSlowly is true.